Timed events don't start or end at the right moment. The event service gives start and end times in UTC, but the engine compares them against the machine's local clock. On any server not running at UTC, events fire early or late by the timezone offset. Events should begin and finish exactly at their stated UTC times, whatever timezone the host is in.

The event timer logic compares against DateTime.Now in four places. In the per-tick check, nextStartingEventTime and nextEndingEventTime are tested with <= DateTime.Now before the matching events are reported and RefreshNextEventTimers is called. RefreshNextEventTimers then picks the earliest future StartDate and EndDate using strict > DateTime.Now. The StartDate and EndDate values are UTC, as the social service supplies them, so the gap between them and local time equals the host's offset. Switching every comparison to DateTime.UtcNow puts both sides on the same clock. The other option, converting each event's dates to local time, would touch more code, and DST transitions could make it ambiguous. I keep the strict-future rule in the refresh and the <= rule in the tick check as they are, so a time exactly equal to now still counts as passed.

I should probably check whether event dates are parsed with DateTimeKind.Utc or left Unspecified. The comparison ignores Kind either way, but other code might call ToLocalTime on them. The test should build events from CRM plus the social service with UTC times a few seconds ahead. It should assert that the start and finish are reported at those instants, on a host whose local offset is not zero.